Several local variable names across the installer projects are misspelled or misleading: apptParentFolderPath in the setup code, srouceFileUrl, aguments, and commonDesktopFullPath for a link that may be in any special folder. This makes the code harder to read and search. The names should be corrected without changing behaviour.

In the setup form, once the progress bar reaches 100, the code takes the parent of the app folder. It stores that in apptParentFolderPath, which has a stray "t". It then builds the launcher path from it as a sibling folder. The typo is only cosmetic, but it hurts grep and review. I rename the local to appParentFolderPath and update its one use in launcherFilePath. I keep the concatenation as it is and do not switch to Path.Combine, because this is a naming cleanup and not a logic change.

The same pass covers the other projects. srouceFileUrl becomes sourceFileUrl, aguments becomes arguments, and commonDesktopFullPath becomes linkFullPath, since the folder comes from any CSIDL and not only the common desktop. Each of these is local, so nothing outside its method needs updating. The constant APP_REMOTEFOLDE_URL is also misspelled, but renaming it touches shared API, so I leave it alone. No test should change. Builds still compiling and the launcher path staying the same are the only checks that matter.